The element-context add-in no longer builds against the current shared utilities and interop assemblies. The casts of the host Application to PBObjLib.PBApplication for the data resolver and provider no longer fit. ConnectionPoint is ambiguous between namespaces. Display objects are released through raw Marshal calls rather than the project's shared COM-release helper. I want the add-in to compile again and to release display references the same way as the rest of the code, so the host can free displays.

Today, when an Application object is available, the add-in creates its DataResolver and DataProvider by casting Application through object to PBObjLib.PBApplication. It releases each display's runtime callable wrapper with Marshal.ReleaseComObject after the base class has used it, and again in TerminateDisplay, where Deactivate is never called. The file imports both OSIsoft.PB.Utilities.Events and other namespaces. If any of them also exposes a ConnectionPoint type, the bare name is ambiguous. Adding an alias that pins ConnectionPoint to the Events type settles this without touching any call site. The same alias goes into the other file that imports Utilities.Events. I'll also check that the DataResolver and DataProvider constructors now accept the Application type directly. If they do, the double cast is only noise and a possible runtime failure, so I'll pass Application straight through.

For releasing displays, I'll call Interop.ReleaseCOM instead of Marshal.ReleaseComObject. The other place that releases a display and then forces a GC should do the same, so every release goes through one helper. Choosing Marshal.FinalReleaseComObject locally would spread the policy across files again. The ordering stays as it is: the release runs after the base call and after ERDDisplayInfos.Remove. A test should confirm that a display is freed after it closes, that the resolver and provider register correctly at startup, and that the SQC limit translation still works with the renamed LimitEnum members.